Turning auto-resize off for a form does not actually stop it: the form keeps getting tracked and rescaled. Separately, later single-control rescaling can use the wrong scale factors, because they come from the last child node processed instead of the form as a whole. Disabling should fully detach, and the recorded factors should reflect the whole form.

The setter for the form-level flag removes the previous form's handlers and then, whatever the value is, always builds a fresh `ControlLayoutNode` for `frm` and goes on to track it. So passing false still attaches the form, which is the opposite of what was asked. I return right after the old handlers are removed when `value` is false. That leaves nothing tracked, and it keeps the detach step shared instead of splitting the setter into two branches.

In the resize routine, `_hchange` and `_vchange` are overwritten with `Hchange` and `Vchange` on every call that gets past the early return. The routine runs per node, so these end up holding whichever node was processed last. `AdjustControlSizeInRecordedNodeTree` needs the form-level factors, so I store them only when `node == _root`. Font scaling through `fChange` stays as it is. Tests should check that disabling leaves the form untracked and that the stored factors match the root after resizing a form with nested containers.